The header and row grid controls are hard to read. In `OnBindingContextChanged`, the binding tuple is called `dA` in both classes. The same `ControlData` is named `data` in one class and `style` in the other. In the row class, `data` holds the row's strings and `info` holds the `SkinInformation`. The header also builds a `headers` list it never uses, and it spells its separator colour as raw RGB numbers. Both methods should use clear names that match each other, without changing what either control renders, so the styling loops are easier to follow and maintain.

Both controls do the same work in `OnBindingContextChanged`. They unpack a tuple from `BindingContext` and add one star-sized `ColumnDefinition` per entry in `ColumnWidths`. For each column with a width above zero they create a `BBLabel`. They then apply the skin item whose `Id` matches the control's `StyleId`. The header also adds a light grey `Label` that spans every header column as a separator. The logic is the same in both places, but the names in the two methods contradict each other.

In the header class, `data` is the `ControlData` and `style` is the `SkinInformation`. In the row class, `style` is the `ControlData`, `data` is the `List<string>` of cells, and `info` is the `SkinInformation`. So a line like `if (style.StyleId != string.Empty)` reads as "the skin's style id" when it is really the control's. `info.Items` is the skin. Someone moving between the two classes has to re-map every name. `dA` says nothing at all.

I'll rename by role and use the same names in both classes. The tuple becomes `header` in the header control and `item` in the row control. The `ControlData` becomes `control` in both. `SkinInformation` becomes `skin` in both, and the row's cell list becomes `row`. The existing comment about the `as` cast refers to `dA` by name, so it has to say `header` instead.

I'll also drop the `headers` local. It is computed with `data?.ColumnHeaders?.ToList()` and nothing reads it, so removing it only saves an allocation. The separator colour `Color.FromRgb(211, 211, 211)` becomes `Color.LightGray`. LightGray should be #D3D3D3, which is 211, 211, 211, so the band should look the same. I'll confirm that constant before relying on it.

A broader cleanup would merge the two duplicated skin-application `switch` blocks into a shared helper. I'm not doing that now. Those blocks are long, and the aim is a pure rename with no behaviour change. Keeping the structure line-for-line makes the change easy to review.

For the same reason, the casts stay as they are. The header uses `as`, so a context of the wrong type gives null and the next line throws. The row uses a direct cast and then null-conditional access. The conditions also stay exactly as written. That includes the `First()` call on `ColumnHeaders`, the `StyleId != string.Empty` comparison, the `Any` check before `Single`, and indexing `ColumnWidths[i]` while looping over the header or row count. Changing any of them belongs in a separate change. Since these are private locals, no other code should be affected.

A test should show that rendering is unchanged. With widths 1 and 3, the header should get two star columns and two labels carrying the header text. A zero width should leave its label out. The separator should span `ColumnHeaders.Count` columns and keep the same background colour. A matching `StyleId` should still apply the skin values. For the row control, a populated tuple should give one label per positive-width cell with the cell's text. A context whose row list is null should add no columns.